In the agreement view model, picking a start-day type, period type or current/following period in the UI does not stick. As long as the schema's AlgorithmDetermStartDay code is non-empty, the next read of the property goes back to the value parsed from that stored code. The user's choice is lost before save rebuilds the code. The selections should keep whatever the user sets until save, and only fall back to the stored code when nothing has been chosen yet. Otherwise users cannot change these settings on an existing schema.

Right now the three getters, SelectedDateType, SelectedPeriodType and SelectedDateStartPeriod, reparse LPKSchema.AlgorithmDetermStartDay on every read whenever that string is non-empty. Each one overwrites its backing field with the parsed value: position 0 through DateTypes.FindByID, position 1 looked up by string ID, and position 2 compared against "0". The existing comment admits the problem. A value assigned through the setter shows only until the next read, and binding re-reads immediately. VirtOnSave is meant to write the selections back into the code, so the stored string is stale until then, and it always wins over the user.

The simplest fix is to treat the stored code as the initial value only. Each getter parses the code only while its backing field is null, and after that it returns the cached selection. I could instead have the setters write the character back into AlgorithmDetermStartDay straight away. But VirtOnSave already owns rebuilding that code, so doing it in two places risks conflicting writes. Lazy initialisation keeps the ownership where it is.

selectedDateType and selectedPeriodType are references, so a null check works directly. selectedDateStartPeriod is an RDateStartPeriod enum and has no "unset" state. I make the field nullable and return GetValueOrDefault() so the property's public type does not change. When the code is empty the getter returns the enum's default, as the plain field did before. The setter for that property probably assigns a non-nullable value into the nullable field, which compiles fine, but it is worth a look. One consequence: if LPKSchema is swapped or reloaded on the same view model instance, the cached selections will no longer refresh from the new code. I should check whether anything reloads the schema in place and resets these fields. Existing edge cases stay: a code shorter than three characters still throws on Substring, and FindByID may return null, in which case the getter will keep retrying the parse.

A test should set each property to a value different from the stored code, read it back and get the assigned value. It should also check that an untouched instance still reports the values parsed from AlgorithmDetermStartDay. Finally, VirtOnSave should then produce a code reflecting the new selections.